The MySQL columns reader decides auto-increment, generated-column storage (stored or virtual) and ON UPDATE CURRENT_TIMESTAMP from the information_schema "extra" text. It does this by matching lexer tokens against hard-coded numeric token ids kept in an information_schema base class. If the MySQL lexer's numbering ever shifts, these flags would be silently lost or wrong. Please make the "extra" handling live in the columns base class the MySQL column reader is meant to use, with the token types tied to the lexer's own definitions. Column reading results must stay exactly the same.

Right now this base class holds seven private integer constants, for AUTO_INCREMENT, STORED, PERSISTENT, VIRTUAL, ON, UPDATE and CURRENT_TIMESTAMP, written as bare numbers such as 125 and 1470. It also holds ApplyExtraColumnInfo, which gets the "extra" string, returns early when it is null or empty, and tokenizes it through the ITokenSourceProvider from the MySQL provider container. A switch then sets IsAutoIncrement and ComputedValuesStorageType, and sets OnUpdateCurrentTimestamp only when ON is followed by UPDATE and then CURRENT_TIMESTAMP. When a storage type is set, it marks the column virtual, clears DefaultValue, and reads generation_expression only if the server supports SupportsComputeExpressionFromIS and the result set has that column.

The weak point is the bare numbers. They only work while the lexer's numbering stays the same, and nothing checks that they still line up. There is also a second ColumnsReaderBase in the UV namespace, which the factory uses. So I am moving the method and the constants there and leaving this class with only the paren token ids. In UV the constants take their values from MySqlTokens, the lexer's token definitions. They have to remain const, because the switch uses them as case labels. Writing MySqlTokens members straight into the case labels would also work, but named constants keep the switch readable and put the mapping in one place. The logic itself moves over unchanged, including PERSISTENT and VIRTUAL both mapping to Virtual, and the ON branch using up whatever token follows ON even when that sequence does not match. The NoInlining attribute is not carried over, so I should confirm nothing relies on it.

Other code has to follow. The column reader in bKPoxMclV65VD4Lg4aq must import UV instead of InformationSchemaReaders and call the UV base's members: ParentLocation, SetDataType and AttachToParent. The UV factory methods should create MySqlColumnReader rather than ColumnsReader. I still need to check whether anything else in InformationSchemaReaders calls ApplyExtraColumnInfo, and whether the paren ids left here are still used.

Tests should cover each "extra" value on its own. Auto_increment sets only IsAutoIncrement. STORED GENERATED gives Stored, while VIRTUAL GENERATED and PERSISTENT give Virtual, and all three set IsVirtual, clear the default and read the expression only when supported and present. "on update CURRENT_TIMESTAMP" sets the flag, but ON followed by any other token does not. Empty and null values leave the model as it was.